The Slot269 condition setup has to build with the project's compiler and language settings. Write the "IsRegularSpins" registration in a form those settings accept, and keep the condition's behaviour exactly as it is today. Sibling slot modules are being adjusted the same way.

Today the "IsRegularSpins" condition is built as an inverted CompositeCondition. Its first argument is passed by name as haveAnd: true, and isOnFreeSpin and isRespin follow it positionally. A named argument that comes before positional ones is a non-trailing named argument. That is probably why the call is a problem: the project's language level or toolchain likely does not allow it. Other modules are being changed in the same spirit. The Slot286 jackpot module drops its named arguments, and one popup call now passes CancellationToken.None explicitly.

The simplest fix is to pass true positionally. Moving the named argument to the end would not work, because it is the leading parameter ahead of what looks like a params list. The argument order stays as it is, so CompositeCondition receives the same values and the inversion is untouched. I am not changing which conditions are combined or how. A test should check that "IsRegularSpins" gives the same result as before in each combination of the free-spin and respin states.